The gameplay and menu test methods start with labels such as J2_, J7_ and J15_. These appear to be journey numbers that are not explained anywhere in the tests. They add noise to test output and make the names harder to scan. The order also drifts: J15 sits between J6 and J7, and J7 and J8 each label two tests. I want every test named only by the behaviour it checks. The bodies and assertions stay exactly as they are, so the suite still covers the same ground and reads more clearly in runner reports.

Each test in GameplayTests, and in MenuTests next to it, is a [Fact] method named with a "J" number, an underscore, then a sentence, for example J4_ATapStopsACarAndTheNextSendsItOn. The sentence part already says what the test checks. The prefix carries nothing the reader can use inside the file. It is also out of step with itself. J15_Level7IsTheNightLevel comes right after J6 and before the J7 tests. J7_ and J8_ each label two distinct tests, so the number is not even a unique key. Anyone reading test output or searching for a test has to skip past the tag.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. That gives names like TheStripSelectsALevelAndTheButtonsLoadIt and ACrashSavesTheRunAndShowsTheResultPanels. I considered renumbering the tests so they run in order. That would keep a scheme nobody seems to rely on, and it would need redoing every time a test is added. I also considered grouping by journey with nested classes or traits. That is more structure than the problem needs. Plain descriptive names already read as specifications.

With the prefix gone, the names must stay unique within each class. I check the pairs that shared a number. J7 becomes ACrashSavesTheRunAndShowsTheResultPanels and ACrashWithoutStarsShowsTheEndPanelAndKeepsTheLevelsLocked. J8 becomes TheRewardedVideoBuysOneSecondChance and TheOfferRunsOutOrIsDeclinedToTheMenu. They stay distinct. The same change applies in MenuTests for J1 and J9 through J13, so both classes follow one convention. I leave the helpers such as StartGame, Play, StarLimits, UpRoadSpawns and CrashWithOneStar alone, along with every assertion. No behaviour changes.

Something outside these classes probably refers to the old names, such as a CI filter, a test playlist, or a document that maps J numbers to user journeys. That still needs a search for the J-prefixed strings. If such a mapping exists, it should move to a comment or to the external document rather than live in method names. No new test is needed. The check is that the suite builds and the same number of facts run and pass under the new names.